The settings and language tests each do two things by hand. One is "restart the game on the same save folder": they boot, put the old data path back, then boot again. The other is "go from the menu to the board": each test keeps its own list of clicks and waits, and these lists no longer match the shared path from start to board. This duplication is fragile, and a restart does not truly look like a new process on the same save. I want one consistent way to do each step, so the tests check persistence the same way everywhere.

Right now the language test and the settings test restart like this. They save the data path from the environment variable, then call Fresh.Boot, which resets statics, points the save folder at a new empty temp directory and boots. Then they put the saved path back and call Host.Commands.Boot a second time. So every restart boots twice, the first time against a throwaway folder. The second boot is also not followed by the step wait that Fresh.Boot does. Each test also writes its own way to the board. J05 uses "press Space", "wait 2"; J04 uses "wait 2" and starts from StartGame. Neither matches the waits in Fresh.Board.

The clean fix is in Fresh. Boot takes an optional dir and only makes a new temp folder when none is given. Restart reuses the current data path and passes the language along, so reset, folder choice, boot and wait happen once, in order. I will move the second half of Board into a public ToBoard so the click path lives in one place. Then J05's local helper can go, and so can its now unused System import.

There are edge cases. ToBoard starts with "wait 8", "press Space", "wait 10". In J05 it runs when the player is already in the menu after a restart, or after changing the language in settings. I need to check that pressing Space in scene 1 does no harm. J04 used to assert that Engine.ActiveScene is 2 after its inline clicks. That check should stay in the test or move into ToBoard. The tests should still pin down that the chosen Thai language and the saved resolution, quality and music survive a restart. They should also confirm the board picks these up, with Engine.Errors empty.